The race configuration class is hard to use from the rest of the game. Most of its fields have unclear names, and it cannot be read in the terms the race code and tests work in: game mode or race type, target condition, main scene, road direction, enemy vehicles, lap count, coin quantity. It also has no place for per-track settings: item probability, traffic level, traffic lane count, checkpoint use and track length. Callers need to read all of these by meaningful names. Building a configuration from a level must keep giving the same results as it does today.

Today RaceConfig keeps the race mode in cqb, the target in ࡾ, the road name in cqd, the direction in cqe and the AI cars in ࡲ. GetLevelConfig reads LevelInfo through equally unclear members. It drops the first vehicle flagged as the player and maps the level's direction flag to Positive or Reverse. For modes 0 and 1 it passes the gold condition as the target, and for any other mode it passes the copper condition. IsMountainRoad checks for "S03" or "S08" and IsWideRoad checks for "S05". Callers such as the race manager, LevelInfoModel and the new race tests need this data under names they can write. LevelInfoModel already calls GetLevelConfig, but stores the result as a LevelConfig.

My plan is to rename the fields in place: modeType, codition, mainScene, roadDirection, enemyVehicles. I will also switch GetLevelConfig to LevelInfo's readable members: vehicleList, human, isTax, mode, laps, condition_gold, condition_copper, thumbnail, bonus, coinQuantity, qualifiingTime. Those have to exist on LevelInfo and VehicleInfo, so that class needs a look alongside this one. The spelling "codition" is odd. I will keep it only if the code that reads the field already uses that name, and I still need to check that. The other unclear fields (ࡄ, cqc, cqf, ࠂ, cqg, cqh) are left alone because nothing yet needs them by name.

I will not add getters on top of the old names. I will add a few read-only properties where callers want a derived view. raceType casts modeType to GameSettings.RaceType, and I need to confirm the enum's values line up with the integer modes the level data uses. lapCount and coinId read straight through the stored LevelInfo, so they stay live: if a test sets level.laps after building the config, lapCount reflects that. The cost is that a config built with a null LevelInfo throws when these properties are read. Both GetLevelConfig and the test setup pass a real level, so that is acceptable for now.

The track settings are plain public ints: propButton, trafficLevel, trafficLineNum, threeDimensional, distance. The level data does not carry them, so they default to 0. By that convention 0 means no items, no traffic and no checkpoints. The constructor leaves them untouched, and whoever sets up a race that wants traffic or items assigns them afterwards. That keeps the 11-argument constructor signature unchanged. It matters because LevelInfoModel and the tests call it positionally.

Renaming cqe to roadDirection makes the field share its name with the constructor parameter, so the assignment must go through this.roadDirection. A bare assignment would set the parameter to itself and silently leave the field at its default. The human-vehicle removal still mutates the level's own vehicle list in place. That behaviour stays as it is, and callers should know that calling GetLevelConfig twice on one level does not remove a second entry unless another human is present.

Tests should pin down several things. GetLevelConfig drops the human car from enemyVehicles, and GetAICount matches the remaining count, or 0 for a null array. isTax maps to Positive, and false maps to Reverse. Modes 0 and 1 take the gold condition as codition, while other modes take copper. lapCount and coinId follow the level's laps and coinQuantity. The five new track settings start at 0. IsMountainRoad and IsWideRoad still answer for S03, S08 and S05 through mainScene.